When a conditional expression has a boolean result in a branch, and that result is itself a condition, the generated SQL is wrong. If the branch's own condition holds but its boolean result is false, evaluation falls through to later branches or the ELSE. That branch should yield 0, so filters compute correct values.

Right now, when `resultType` is bool and `result` is an `SqlConditionBase`, the code merges the result into the WHEN by calling `conditions.And(result)` and replaces the result with `SqlConstant(1)`. That is only correct if every other outcome is 0. If the branch condition is true and the result condition is false, the combined WHEN fails. The CASE then moves on to the next WHEN, which may hold and return a different value, or to the ELSE. So the branch condition and the result are confused.

I want to keep the branch's WHEN exactly as it is. The result becomes a nested `SqlConditionCaseFunction` with one body entry mapping the result condition to 1, and `Else` set to 0. A NULL-valued condition now yields 0 rather than falling through. I need to confirm that `Dictionary` has its using directive and that nested CASE rendering parenthesizes correctly.

A test should build a CASE whose first branch condition holds while its boolean result is false, with a later branch that would also hold. It should assert the output is 0, not the later branch's value.